ApiRequestModel encrypts request bodies with a built-in placeholder AES key and IV when the caller supplies none. It should require the caller's own key. Also, the SignType set on the model never reaches the outgoing request, so receivers cannot tell how it was signed.

The constructor defaults aesKey and aesIV to fixed placeholder strings. A model built with only appid and appsecret therefore encrypts without complaint using values nobody chose. I want those defaults to be empty strings so that an encrypted body has to use a key the caller provides. I am keeping the parameters optional and not throwing in the constructor, because unencrypted use and MD5 signing should still be able to build a model with two arguments. I still need to confirm that ToBody, or the AES helper it calls, rejects an empty key with a MessageException. The test expects exactly that for new ApiRequestModel("app", "secret").ToBody(new { }).

Separately, ToBody builds a second ApiRequestModel, args, and copies Charset, EncryType, IsEncry and Version onto it, but not SignType. The serialized request therefore carries whatever default SignType the model has, not the caller's choice, while the signature itself may be RSA2. Copying SignType into that initializer fixes this. The RSA2 round-trip test should now pass an explicit 16-character key and IV. It should also assert that the deserialized request's SignType is "RSA2", alongside the existing decrypt and check-sign assertions.